On Linux under Mono, two things in the Help form misbehave. Clicking the vendor home page link does nothing, because the exception is swallowed, instead of opening the site in the desktop browser. Also, the hand-drawn underline on the fax sample labels sits too low, at the font's full height instead of just under the text baseline. Both should look and work as they do on Windows.

The link handler passes the URL straight to Process.Start. On Windows that goes through the shell and opens the default browser, but under Mono on Linux the URL is not something it can execute, so it probably throws. The empty Catch then hides the failure and the click seems to do nothing. I check Environment.OSVersion.Platform for PlatformID.Unix and, on that platform only, launch xdg-open with the URL as its argument. The Windows path stays exactly as it is. xdg-open is the standard desktop launcher on Linux. If it is missing, the existing Try/Catch still absorbs the error, so the app at worst keeps today's silent behaviour. Other places in the project that open URLs may need the same check, and I still need to look for them.

The fax label Paint handler draws its line at lbl.Font.Height. That is the whole line height including descent, so the underline ends up below the descenders rather than where a font underline normally sits. The better position is the baseline: font height times cell ascent divided by line spacing for the label's style, plus one pixel, using GetHeight with e.Graphics so it follows the device resolution. A test should check on Mono that the line lands about one pixel under the baseline of Label28 and Label30, and that the link opens a browser on Linux.